The widget's verbose log lines ("invoke required" / "invoked") build the method name through a Fullname helper that the widget itself must reach. Formatting a method's "Namespace.Type.Method" name should be one shared piece of behaviour across the code base, not something each class calls in its own way. Log output must stay the same: the same full method name, followed by the same suffixes.

Today RefreshFrontendValueFromObject and AssignValueFromObject each log once at verbose level. They pass System.Reflection.MethodBase.GetCurrentMethod() to a Fullname(...) call and append ", invoke required" or ", invoked". Which branch logs depends on MainFormInvokeRequired. The other branch either re-queues through MainForm.BeginInvoke or does the work directly. The shared formatting now lives in a MethodBaseExtension class in the Tools namespace, as an extension method on MethodBase. It returns the declaring type's full name, a dot, and the method name, and it returns null when the method is null. The Logging helper in Conf already calls method?.Fullname(). So I switch all four calls here to GetCurrentMethod().Fullname(). That keeps them consistent and drops the need for a local helper.

The change has pitfalls. The file needs de.ixvivia.Charis.Tools in scope for the extension to resolve, so I have to check its using directives. Any local or inherited Fullname(MethodBase) helper that these calls used to reach should be found, and removed if nothing else uses it. A class with its own member named Fullname, like UserBase's string property, could be confused with the extension, so I'll check for that kind of clash. The control flow stays as it is, including the early return after BeginInvoke. A test should check that Fullname gives "Namespace.Type.Method" for a known method and null for a null one.